Several profile model property names are misspelled. PrimaryInterestsId should be PrimaryInterestId, to match its "primaryInterestId" JSON key, and Completness should be Completeness. Every caller needs to use the corrected names so the code stays consistent and easier to search, with no change in behaviour.

The registration view model sets PrimaryInterestText by looking up the PrimaryInterests entry whose Id matches ummLogin.UmmLoginResult.PrimaryInterestsId. That property maps to the JSON key "primaryInterestId", but its C# name has a stray plural. I am renaming it to PrimaryInterestId on the model. Only the C# name changes. The JsonProperty attribute keeps the key, so deserialization is unaffected, and here I only point the lookup at the new name.

The same cleanup renames Completness and CompletnessPercentage on Profile to Completeness and CompletenessPercentage. The profile view model's Refresh reads these properties, so it has to follow. Its own observable fields, Completness and CompletnessPercentage, keep their names for now. I should search the whole solution for any remaining references to the old names before building.

The existing race stays as it is: PrimaryInterests may still be empty because LoadPickers is not awaited, so the lookup can resolve to null. A test only needs to confirm that a login result with a known primary interest id resolves to that interest's name once the pickers are loaded.